The PartnerEdit control now lives in the RalbeRio.Partner.UI namespace. Forms that still refer to RalbeRio.Partner.PartnerEdit no longer compile, this finance dialog among them. Each designer reference has to point at the control's new home so that the project builds and the forms open in the designer again.

This finance dialog's designer code refers to the control by its fully qualified name, RalbeRio.Partner.PartnerEdit, in two places. One is the field declaration next to PartnerLabel. The other is the instantiation in InitializeComponent. Since the control now lives under RalbeRio.Partner.UI, both names fail to resolve. Other forms that use PartnerEdit, and PartnerColumn in one browser, have the same problem. One form even declares its field with a stale Conto.Partner prefix, so each site needs a look rather than a blind search-and-replace.

I'm writing out the full namespace instead of adding a using directive. The designer emits fully qualified names in InitializeComponent and would overwrite a shortened form there anyway. Nothing else about the control changes: the same field name, the same properties and the same layout. I should still check that no event wiring or property set elsewhere in the file uses the old namespace. The real test is that the whole solution compiles and the dialog opens cleanly in the designer.